Loading a park save can fail while instance numbers are assigned to entities that lack one. The stored list of instance numbers can be shorter than the entity data being processed, so the assignment goes out of range. Loading should succeed and keep the newly assigned numbers.

In the loop over entity data, when an entry's parkEntityInstanceNumber equals ParkEntityNamingManager.PARK_ENTITY_INSTANCE_NUMBER_NOT_ASSIGNED, the code asks ParkEntityNamingManager.Instance for the next number for that identificationName. It then writes the result into this.parkEntityInstanceNumbers[i]. That write assumes the list already has an element at index i. Saves where the list is shorter than the data, probably older saves or ones where it was never filled, make that indexed write throw.

I will pad the list up to index i before the write. Each padding slot gets the NOT_ASSIGNED sentinel, so gaps stay marked as unassigned instead of taking a real number. The existing write stays where it is. Whether other readers of parkEntityInstanceNumbers also assume matching lengths still needs a look. A test should load data with a short or empty list and check that there is no exception, the list grows to cover i, the number is stored at i, and filler slots hold the sentinel.